Print layout rendering looks up each item's value with a call that passes the mapping class's own type alongside the item key. In one page model the same lookup even runs through `Convert`, which hides where the value comes from. The lookup should be a plain call on the mapping, keyed by the print item, and called the same way everywhere. Printed receipts, including text, barcode and card location image items, must come out exactly as they do now.

In this page model, three branches ask `PrintItemMapping.GetValue` for a value and pass `typeof(PrintItemMapping)` as the first argument, followed by `printItem.Key`, `DataModel`, `RTLLanguage` and `hasExchangeReturnNet`. The text item branch puts a single space before the value when the item has a label, then builds `TitleValue` through `MsgFormat`. The image branch does the lookup only for `PrintSectionItemKey.PosCardLocationImage` and uses `printItem.BackgroundImage` for every other image. The barcode branch puts the looked-up value straight into `TitleValue`. The type argument adds nothing, because the caller already names the class. It probably exists only because the lookup resolves properties by reflection on a type it is handed.

I am dropping that argument so every caller passes just the key and the context. The definition of `GetValue` has to change to match, and I still need to confirm how it resolves keys once it no longer receives a type. Every caller must move over together. The other page model currently reaches the lookup through `Convert.GetValue`, and it should call `PrintItemMapping.GetValue` directly, like this file. I also need to search the project for any remaining three-part or `typeof`-style calls.

Behaviour must not change. Each result stays wrapped in `Convert.ToString`, so a missing value still turns into an empty string, and the `IsEmpty`/`printNullValue` checks stay as they are. A test should pin down the text item output with and without a label, for example "Total:" with 12.50 giving " 12.50" and "Total:12.50". It should also cover barcode text, and a card location image path compared with a plain image that falls back to `BackgroundImage`.